The Session property that holds the per-user Sage folder under local application data has a name, SelneLio, that says nothing about what it contains. Callers such as the logger and the WebView2 login form read it without knowing it is the settings folder. The goal is a descriptive name, with no change in behavior.

In its constructor, Session sets SelneLio to the LocalApplicationData folder with "\Sage" appended. It then builds preferenceFilename from it, choosing PrideRen.settings or FennoRex.settings by AddinType. Other code also relies on it: the local copy path for downloaded files, EnsurePreferencePathExist (which creates the folder), AddinLog's filename, and the WebView2 login form, which passes it to InitializeCoreWebView2Async as the user data folder. The name doesn't reveal any of this. I'm renaming it to SageSettingPath because it is the folder that holds the Sage settings file, and the other uses just share that location.

This is a rename only. The getter and setter, the value, and every path built from it stay the same. I have to update every reference: the ones in Session, AddinLog, and WebView2LoginForm, plus the AddinLog comment that names the property. It's a public property, so I still need to check the rest of the solution and any other assemblies that might set or read SelneLio. A search should find no remaining uses of the old name. There's no new behavior to test. It's enough to check that the property still resolves to LocalApplicationData plus "\Sage" and that preferenceFilename and the log path are unchanged.